When the VMC plugin is enabled from saved settings, it connects on the port that happens to be in its config window, not the saved VMCPort. A user who has never opened the dialog gets the wrong port. Enabling should honour the stored port without needing the dialog.

Today onEnabled hands off to cw.btVMCConnect_Click, and that handler reads the port from cw.VMCPort.Text. The window only picks up the stored value if onRequestConfigWindow ran first. The test helper Enabled shows this: it fakes a dialog OK and opens the config window before onEnabled, purely so the port field matches the config. Real users who enable the plugin straight away connect on whatever default the text box holds.

I'll fix it at the source. Before calling the connect handler, onEnabled will copy ConfigData["VMCPort"] into cw.VMCPort.Text when that key is present, and leave the text alone when it's missing. I'm keeping the button handler as the single connect path rather than adding a second one. The helper then drops the dialog steps, and the now-unused System.IO and Newtonsoft.Json usings go in the tests. The tests should check that enabling without ever opening the dialog receives on the configured port.